Typing a very large amount into a money-style field on the admin settings tab crashes with an exception instead of being treated as invalid input. Oversized values should be rejected like negative or unparsable ones, so the admin gets the normal validation message rather than an error.

`Micros` parses the text as a decimal, accepting a comma as the decimal separator, and rejects negatives. It then scales by 1_000_000, rounds, and casts to long. For large inputs, that cast to long overflows. For extremely large ones, the decimal multiplication itself can overflow first. Either way an exception escapes from a helper whose callers probably only expect a value or null. The doc comment even records that this throws, which is the behaviour I want gone.

I am putting the range check into the same conditional, comparing `v` against `long.MaxValue / 1_000_000m` before the multiplication runs. That keeps the expression a single pure check, and short-circuiting means no overflowing arithmetic happens. I prefer this to wrapping it in try/catch or using a checked path. At the bound itself, the product is at most `long.MaxValue`, and rounding cannot push it past that integer, so the boundary value still parses. I will update the doc comment to say that oversized values yield null.

Tests should cover the exact bound parsing successfully, a value just above it returning null, and a huge value such as 1e25 returning null rather than throwing.